Panels saved in the older layout keep LABEL at the top level, not under the "" sub-item. When such a panel is opened in the panel dialog, its label comes up empty. It then gets stored empty under "" and is lost. The dialog should read the old label and carry it into the new layout, as it already does for NAME and ORDER.

The dialog's init reads NAME and ORDER from the "" sub-item first. If that lookup fails, it reads the top-level value. The comment above the reads says these values are then stored only under "" and cleared at the top level, which migrates old data. LABEL is the exception: it is read only from { "", "LABEL" }. An older panel whose label sits at the top level therefore yields an empty string. If the later save and clear treat LABEL like the others, the label is probably wiped. That save code still needs a look. The fix is to give LABEL the same fallback get, so the migration covers it. I'll update the comment to name LABEL as well.

The same label-only read appears in two other dialogs, the unit volume read and the tm_obj one, so I'm fixing those the same way. For a test, I'll build a panel whose top level carries LABEL "Süd" and no sub-item LABEL. Then I'll invoke init and assert that the { "", "LABEL" } entry reads "Süd".